The time deposit detail screen shows blanks for tenure, deposit amount, total withdraw amount, principal amount, principal currency and maturity instruction. The server now labels these values with display names such as "Tenure(Month)", "Time Deposit Amount", "Total Withdraw Amount", "Principal Amount", "Principal Amount Currency" and "Instruction Upon Maturity". The client still looks for the older internal key names, so those values are never picked up. The screen should read the keys the server actually sends, so users see complete time deposit details again.

The parser walks the tdDetails dictionary and copies each value into its field only when ContainsKey finds the key. A missing key does not throw. The field just keeps whatever it held before. That is why nothing crashes and the screen only shows gaps. Six of the lookups use names the server no longer sends: TdrRecuringNumOfDays, OSAmount, CreditCurrencyAmount, TdrPrincipleAmount, TdrPrincipleCurrency and TdrMaturityInstructions. TdrAccountId, OSCurrencyCode, CreditCurrencyCode and CheckMaturityAccount still match, so I leave them alone.

The fix is to look up the new labels and keep the same target fields: TdrRecuringNumOfDays, OSAmount, CreditCurrencyAmount, TdrPrincipleAmount, TdrPrincipleCurrency and MaturityInstruction. I am replacing the old keys rather than accepting old and new. The server probably sends only the labelled form now, and trying two keys per field would hide a future mismatch instead of exposing it. The existing comment about the key name differing from the field name still holds for MaturityInstruction. The labels contain spaces and parentheses, and the lookup probably uses the default case-sensitive comparer, so I have to match the sender's spelling exactly. "Tenure(Month)" has no space before the parenthesis. Several other detail parsers (placement, non-callable, transfer, loan, file upload) are moving to display labels in the same way. I still need to check any remaining consumers of these responses for the old names.

A test should build a tdDetails dictionary with the new labels and assert that each of the six fields gets its value. It should also check that a dictionary using only the old names leaves those fields unset. A third case should drop some keys and confirm that the parser does not throw and that the untouched fields keep their prior values.